In the request-slot setup code, the local variable holding the localized request message has a generic, uninformative name. It sits beside other locals such as `name`, `gift` and `needAdj`, so it is hard to tell at a glance what it holds. Give it a name that reflects its meaning, with no change in behaviour. Similar generic locals elsewhere in the codebase get the same cleanup.

Today the method localizes `request.Message` into a local called `text`. For reward requests and Facebook requests, whenever `GetGiftGroupAnimationName` returns null, it passes that value through `GetFormattedMessage`. It then assigns the result to `slot["Message"].Text`. The name `text` says nothing about which slot field it feeds. Nearby, `slot["Name"].Text` and `slot["Title"].Text` take values from other sources, so a reader has to trace the variable to the end to be sure it is the message body. I am renaming it to `message` so it matches the request field it comes from and the widget it ends up in. I am not inlining it, because it is reassigned conditionally in two branches. I am also leaving `name`, which holds the localized title, as it is, to keep the change narrow.

This is purely a rename, so every read and write of the variable must be updated together: the declaration, both `GetFormattedMessage` reassignments, and the final assignment to the `Message` slot. Nothing else in the method changes, and control flow, localization calls and animation names stay exactly as they are. I am doing the same kind of rename in the related map and start-level dialog code. There is no new behaviour to test. It is enough that the code compiles and that request slots still show the formatted or raw message as before.